SpriteManager has several members whose names say nothing about what they hold or do. Examples are the public `falafel` graphics device manager, the `iHateThis()` entry point that loads a round, and the `hashtablewannabe` HUD texture dictionary. Callers and tests have to use these names, which makes the code hard to read. Rename them to descriptive names without changing any behaviour, so that screens and tests read clearly.

SpriteManager exposes a GraphicsDeviceManager under the name `falafel`. It loads a round's content through a public `iHateThis()` that just calls LoadContent. It keeps HUD textures in a private dictionary called `hashtablewannabe`. Inside, it also uses scratch fields such as `dummy`, `dummy2`, `dummy4`, `ghostDummy`, `dummyList` and `mathstuff`, plus locals like `snakey` and `samp`. I am renaming these to match their roles: `graphics`, `LoadRound`, `hudTextures`, `lastDeadSprite`, `removalList`, `wallToPlayer` and similar. I'm keeping `LoadRound` as a thin public wrapper instead of making LoadContent public. It is a lifecycle override, and the wrapper keeps external callers off it. This is a pure rename, so the logic must stay identical. The cleared-per-Draw fields still reset at the top of Draw, and the removal list is still cleared after lasers are removed.

The public and externally reached names need every caller updated. That covers the Holder screen's call, the menu's constructor call that passes `spriteManager.falafel`, and the comment beside it. In the tests, BuildRound passes `title.falafel`, and two places call `iHateThis()`. The HUD test reads the dictionary by string through GameHarness.Field. That lookup will not fail to compile after a rename; it will only fail at run time, so the string must become `"hudTextures"`. The existing tests are the check: the HUD phase test and the power-up restart test should pass unchanged under the new names.